The Outlook 2003 part of the add-in cannot be started the way the Outlook 2007 part is. Given Outlook's application object, it should read Outlook's version, find the contacts that have a fax number in the background while showing a waiting page, and use the same dialogs as Outlook 2007, so both hosts behave alike.

The 2003 AddinOutlook class holds a file handler, the current selection, a dialog, and a static OutlookVersion with a private setter. It has no constructor that takes the host's application object and sets these up. Its dialog, helper and dialog-control types still come from the Office2003.OutlookDialogs namespaces. The Office2007.OutlookDialogs namespaces now hold a Dialog with the wizard and waiting pages, a WaitingControl whose Cancel sets AddressbookScanner.AbortScanning, and the scanner's RecipientFound delegate. Rather than keep a second copy of those dialogs, I point the 2003 class at the 2007 namespaces.

I give both AddinOutlook classes the same constructor, passing outlookApp to the base. It reads "Version" late-bound into OutlookVersion, gets Inspectors, and creates a scanner for the default contacts folder. Each contact found goes to RecipientManager. It then calls InitWaitingDialog and queues ExecuteApiCalls on the thread pool so Outlook's startup is not blocked. I still need to check that the 2003 class has InitWaitingDialog, ExecuteApiCalls, _inspectors and _scanner. The delegate returns bool, so AddRecipientToList probably has to return bool too; that needs a look. A test should load the add-in as Outlook 2003 and as Outlook 2007. It should check that the matching wrapper is built, that OutlookVersion matches the host, and that the button brings up the shared dialog.